When range groups are built for a numeric column, a value that lands exactly on the boundary between two buckets is left out of every group. The minimum and maximum are already included. Every feature's value should fall into exactly one group so that nothing goes missing from the rendered layer.

Each bucket's lower bound is minValue + i * factorValue, and its upper bound is the next lower bound. For the last bucket the upper bound is the column maximum taken from values.Max(). Only the first bucket sets IsLowerValueGreaterThanOrEqualTo. The last bucket handles its upper bound in the i == factor - 1 branch, and I take that branch to make the upper bound inclusive so the maximum is caught. Every other shared edge is probably exclusive on both sides, so a value equal to it belongs to no group.

The fix is to make every bucket include its lower bound, which gives half-open [lower, upper) intervals, with the last one closed at the top. I do not also make upper bounds inclusive, because then a boundary value would be counted twice. The same first-bucket-only logic exists in the other source implementations, so they need the identical change. The test should put a value exactly on the boundary, such as 5 within 1..9 split in two, and expect counts of 1 and 2. That covers both the in-memory source and the other one.